When a file is reopened from the recent-files menu, the program guesses its kind from the extension alone. A .csv that was first opened as a points file therefore comes back as something else, or fails to load. Reopening a recent file should read it the same way it was read the first time.

Right now `OpenProjectFile` receives only the file name. It works out `formatType` from the extension: ".SU" maps to "SUP", ".DWG" maps to "DXF", and any other extension is used as-is without its dot. The recent-files menu handler passes only `file.FileName`, even though the recent entry apparently also records the `Format` the file was opened as. So a .csv of points comes back as "CSV" and not "PTS". The fix is to pass `file.Format` through and prefer it when it is present. I make the parameter Optional with Nothing as the default, so any other callers keep their current behaviour. When no format is stored, `If(format, …)` falls back to the extension mapping.

One edge case: an empty string is not Nothing, so if older recent entries store an empty format, they would skip the fallback. I need to check how `Format` is written and loaded, and probably treat empty as Nothing. The RMRX check also compares against `formatType`, so a stored "RMRX" still opens as a document. A test should confirm that a recent .csv saved as PTS reopens as PTS, and that an entry without a format still maps ".DWG" to DXF.